The menu item code does not build. It calls on things that do not exist or cannot be reached. It expects lookup tables for the Win32 menu flags and for the text alignment and edge styles used when drawing. It expects small helper types for appending items, for choosing hotkeys and for owner-draw state. It reads private fields of TMenuItem from other code in the assembly, uses a class-reference name that is not declared, and reads the action's execute handler through a property it cannot use. The file should compile, and menus should build, draw and click as before.

Today TMenuItem keeps FHandle, FParent, FMerged, FAutoHotkeys, FAutoLineReduction, FHelpContext and FOnChange private. Other code in the assembly reads or sets them, so those accesses fail. I make just those fields internal and leave the rest private. That keeps the type's public surface unchanged and gives only what the other code already expects.

The menu code also uses names that are declared nowhere: flag tables indexed by enum or bool values, alignment and edge tables, a host object that PopulateMenu iterates with, a state record for the hotkey search in InternalRethinkHotkeys, and a record of what AdvancedDrawItem passes to DrawLTRItem and DrawRTLItem. I add them as internal types beside the class so they stay out of the public API. The values have to line up exactly with the enum order.

For MenuFlags: IBreaks maps mbNone, mbBreak and mbBarBreak to 0, MFT_MENUBREAK (0x40) and MFT_MENUBARBREAK (0x20). IEnables is indexed by the enabled bool, so index false is 0x3 (grayed plus disabled) and index true is 0. IChecks, IDefaults, IRadios, ISeparators and IOwnerDraw each pair 0 with the single flag. IRTL combines MFT_RIGHTORDER and MFT_RIGHTJUSTIFY. The alignment tables give DT_LEFT, DT_RIGHT and DT_CENTER as 0, 2 and 1, in TPopupAlignment order. The draw table also carries BDR_RAISEDINNER (4) for an unchecked glyph and BDR_SUNKENOUTER (2) for a checked one. I keep the text and draw alignment tables separate because each caller names its own, even though their contents match. The panel code has a matching alignment table of its own, but I don't share it across units.

GridHost holds the menu handle (typed as HMENU) and the right-to-left flag. Its AddIn calls AppendTo on each item and returns false. I read that false as "keep iterating", so every item gets appended, but I still need to check the iterator's contract. If it actually means "stop", a populated menu would end up with a single item. The hotkey search record holds the free keys, the best count and the working string lists. The draw record gathers the canvas, the rects, the owner-draw state, the OS-version flags, the glyph and the saved brush colour. Both are structs, so I need to check that callers pass them by ref wherever they change a field. Otherwise the changes would be lost on a copy.

Click compares FOnClick with the action's OnExecute, and it cannot reach that property directly. Calling get_OnExecute() keeps the same check without changing behaviour: a handler equal to the action's own runs through the action, never both. The control Click in the neighbouring unit uses the same accessor form, which suggests this is how the action class exposes it. Other code looks for the metaclass under the name agm, which is an unclear name. Rather than add a second instance, I expose it as a read-only static property that returns the existing Instance, so the two names can't drift apart.

The first test is that the project builds. After that, tests should check the flag values AppendTo produces for break, checked, disabled, radio, separator, owner-drawn and right-to-left items, so an off-by-one in table order gets caught. A test should confirm that PopulateMenu appends every visible item and not just the first. A click test should confirm that an item whose OnClick equals its action's OnExecute fires the action exactly once, and that AutoCheck still toggles Checked. Tests should also confirm that MenuItemMetaclass.agm returns the same object as Instance, and that checked glyphs draw sunken while unchecked ones draw raised.